The leave-replacement picker shows the ordinary employee list, with its paging, search and message handling, instead of the people the server allows to stand in during a leave. It should show only the server's leave-replacement candidates, searched by name.

Today EmployeesForLeaveReplacementCollection only subclasses EmployeesCollection. Its own summary says it reuses that list unchanged, so the picker fills from the general employee query, not from anything specific to leave replacement. The other lookup collections are moving to BaseCollection with a wrapper type and a model type, and they take their service through the constructor. That probably breaks the old parameterless inheritance anyway.

Patching the parent's request would not help, because the candidates come from their own server search. So I derive from BaseCollection<EmployeeWrapper, EmployeeModel> and take an IEmployeeService. RefreshCommand awaits SearchForLeaveReplacement with a SearchModel built from SearchString, stores the reply in Result, then clears the list and adds one EmployeeWrapper per result. A null Results becomes an empty list. Clearing after the await keeps the old rows visible until the reply arrives. I set no load-more command, so the list holds only the first page.

DI registration and anything that calls the old parameterless constructor still need a look. A test should check three things: SearchString is what gets sent, a refresh replaces rows and does not append them, and null results leave the list empty.